This file still imports the entity list view context-menu namespace, which it should no longer depend on. The command types it uses are expected to come from the shared WPF commands namespace. It should build against that namespace, with the same behaviour and a tidier dependency list, in line with the wider cleanup of stale imports across the WPF controls.

The file imports Dalritor.Wpf.Controls.DataStruct.EntityListView.Contextmenu next to the DataStruct, AppCommands and tree-loader namespaces. What it probably needs from there is a command-related type that belongs in, or is being consolidated into, Dalritor.Wpf.Controls.Commands. In another file the CommandName alias is being repointed from Dalritor.Core.DataStruct to Dalritor.Wpf.Controls, and several files are dropping unused usings, so this fits a general move of command types. I'll swap the context-menu import for Dalritor.Wpf.Controls.Commands rather than fully qualify each use or add an alias. The file refers to these types by simple name, so one import keeps the body untouched.

I still need to check the file for anything else it took from the context-menu namespace. I also need to check for name clashes between Dalritor.Wpf.Controls.Commands and the already imported Dalritor.Wpf.Controls.DataStruct.Commands and AppCommands. If a type name exists in more than one of them, an alias like the CommandName one would settle it. Nothing at runtime should change, so the real test is that the project compiles and the existing command tests still pass.